The client updater's business layer still writes its process log with its own set of log states: Normal, Start, Ignore and State_Info. The rest of the client now logs through the shared client logging library, which uses a smaller set of states. Until the updater matches, its log calls don't line up with what the shared log manager and viewer expect. Progress messages should be written with the shared library's informational state, and failures should still be marked as failures. That way update runs, self-upgrades and package imports all log consistently with the rest of the client.

Right now the upgrade manager in BRIRITOR.ClientUpdate.Bll calls m_LogManager.AddProccessLogContent with several states, chosen more or less by habit. Resources.H_011 goes out as Start when BeginNormalUpgrade, the assembly-hint variant, BeginSoftwareUpgrade and WriteSelfUpgradeResult begin. The "already latest" and "needs upgrade" hints (H_320, H_307, H_309) go out as Ignore. Everything else uses Normal: the validation note H_303, the WaitExit hint H_314, the preview hint built from H_517, and H_508 after the log model is reopened with selfUpgrade.LogId. Elsewhere in the project the package import reader uses State_Info, and the code update classes use Normal.

The cause is the move to the shared logging library under BRIRITOR.Log.ClientProvideLib. The LogStates these calls should use now come from there, and that set probably has no Normal, Start, Ignore or State_Info. Each file that logs process content needs that namespace imported and every state argument mapped onto what the library offers. In practice that means Info for all the informational and progress messages.

I considered keeping the old names alive through a local alias or a small mapping layer so the call sites wouldn't change. I'm not doing that. It would keep two vocabularies in the code and hide which state actually reaches the log. The old distinctions also carry little meaning: a "Start" line is just the first informational line of a run, and an "Ignore" line is a plain hint. Passing LogStates.Info directly at each call site is explicit and easy to grep.

The other kinds of entry must not be collapsed. The branch that logs myModel.ResultDesc with LogStates.Failure when validation fails stays as Failure, so errors still read as errors. AddComplateLog for H_308 and H_333 and AddExceptionLogContent for H_021 are separate calls, and I leave them as they are. The progress calls with BlockTypes.Single are untouched. I also need to check that importing BRIRITOR.Log.ClientProvideLib next to BRIRITOR.ClientUpdate.Model and the other namespaces already in use doesn't make LogStates or BlockTypes ambiguous. If another imported namespace still defines either type, the compiler will complain and I'll have to qualify it. One behavioural point: any viewer that used to style Start or Ignore lines differently will now show them like any other Info line. I accept that.

The same sweep has to reach the other files that log process content. The code update classes (H_480, H_344, H_458, H_457, H_451, H_456, H_459) change from Normal to Info. The file update class (H_343, H_345, H_505) does the same. The package import reader changes from State_Info to Info. Both the code update classes and the package import reader need the new using. In one code update file I'll also drop the usings that no longer resolve to anything it uses, such as SqlCmdUtility, EnumTypes and BRIRITOR.Model. The package import reader's constructor also switches its compressor from CompressorType.ZipLib to CompressorType.SharpZip, so I should check that FolderDeCompress still extracts Updater.exe into BConfigInfo.PackageTempDir as before.

For tests, I want a fake log manager that records each AddProccessLogContent call with its state. A normal upgrade run should start with H_011 recorded as Info. A model with IsLatestVersion set everywhere should produce H_320 as Info and then return. A model that fails validation should still produce a Failure entry carrying ResultDesc. A self-upgrade resume should write H_508 as Info after InitLogModel receives the stored LogId. Above all, the whole solution must build against the shared library without any of the old state names left.